The wrapper classes for native reference types, such as PolygonSegmentReference, no longer build against the current interop runtime. Their calls to il2cpp_runtime_invoke pass the exception slot in a form the runtime's declaration no longer accepts. While this is broken, none of these classes can be used: the Identifier and ID getters, property lookup, GetInstance and the constructors all fail. They should compile again and behave exactly as before. Native exceptions must still surface as managed exceptions, and return values must still be unboxed or wrapped the same way.

Every native call in PolygonSegmentReference follows one pattern. I declare `IntPtr exc = default`, call IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer (IntPtr.Zero for statics) and an argument array or null, and pass `ref exc` as the last argument. Then I hand exc to Il2CppException.RaiseExceptionIfNecessary. The return value is handled one of three ways: unboxed and dereferenced for ReferenceID and int, mapped to null or an Il2CppObjectPool wrapper for GetInstance, or ignored for void methods. The virtual members first resolve the method with il2cpp_object_get_virtual_method on the object's runtime class.

The build break comes from the last parameter. Sibling code that already targets this runtime, such as the RoleOptionEvent class, passes an uninitialised local as `out returnValue`. That only compiles if the parameter is declared `out`, so the runtime probably declares the exception slot as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every `ref exc` call site in this file is now a compile error. The fix is mechanical: at each of the seven call sites, change `ref exc` to `out exc`. The static Identifier getter, the virtual ID getter, the virtual and static property-list methods, GetPropertyCountInternal, GetInstance and the parameterless constructor all get this change. Nothing else in the call changes.

I could add a small `ref`-taking overload inside the interop layer so these files stay as they are. That would hide the signature mismatch and keep two ways of calling the same entry point, which invites drift. Matching the declared signature at each call site is more honest, and it is what the sibling files already do. I am also leaving the `IntPtr exc = default` initialisers in place. With `out` they are redundant but harmless, since the callee must assign the value before returning. Removing them would only add noise, and the code then reads the same as the surrounding wrappers.

The semantics to watch are small. With `out`, the runtime side must write exc on every path. If the runtime wrapper ever returned without assigning it, C# would reject it at compile time, so there is no quiet path left holding stale data. The constructor is written on one long line with the call, the check and the braces together, so I need to edit it carefully and not disturb the `: this(il2cpp_object_new(...))` chaining. Argument marshalling is unaffected: the stackalloc'd pointer array still carries the caller's own list object.

The same substitution is needed in every other generated wrapper that calls il2cpp_runtime_invoke. That includes PositionalAbilitiesInfoReference and the FM.UI classes, including calls that cast `this` through Il2CppObjectBase. Any hand-written helpers that call the runtime directly still need a look, because a single leftover `ref` will keep the build red.

For tests, the first check is that the project compiles. Beyond that, a test should pin down three things. A native method that throws must still raise a managed exception through RaiseExceptionIfNecessary. Identifier and ID must return the same ReferenceID values as before. GetInstance must return null for a zero native pointer and a pooled wrapper otherwise. A call to GetPropertiesInternal should also confirm that the caller's list object is the one that gets filled.